The main menu's back-press exit prompt, Settings, Daily Challenge, Achievements and Privacy Policy actions still pick their pop-ups by the old per-UI pop-up ids. Other screens now open pop-ups by a different set of ids, so these menu actions may open the wrong window or nothing at all. Every menu action should open its intended pop-up under the same ids as the rest of the game.

This controller opens pop-ups by casting values of UIManager.PopUps to int. The back press with nothing open shows ExitGame. ShowSettings, OpenChallenge and OpenAchievements go through ShowPopUp. OpenPolityPrivacy sets UITermsAndPolicyDetailController.IsPolicy and then shows TermsAndPolityDetail. The pop-up manager now resolves ids through Ben10PopUpManager.PopUpType. There each id maps to a "UI_Popup_<PopUpType>" prefab and a window class, and ids with no window class show nothing. The old UIManager.PopUps integers probably do not line up with that enum, so these calls would likely load the wrong prefab or none.

I'm switching each call to the matching PopUpType member rather than adding a translation table, because the other screens already make the same switch. The policy entry has a different name in the new enum, TermsAndPolicy_Content, and it maps to UITermsAndPolicyDetailController. IsPolicy still has to be set before Show so that controller opens on the policy text. The existing true arguments stay as they are. Any remaining uses of UIManager.PopUps elsewhere in the project still need a look. A test should check that each action resolves to the expected window class: UI_ExitGame, UISettingsController, UIDailyChallengeController, UIHUDAchievementsController and UITermsAndPolicyDetailController.